The phone test harness cannot say how a person answers Android's location dialog. Location requests go through MAUI's portable permissions, which are not implemented here, so the sharing switch only reaches a "not implemented" message and map location prompts are always denied. Tests should be able to choose granted precise, granted approximate or denied, and each test should start granted. Exceptions on the main thread are also swallowed silently; closing an activity should fail the test if any escaped.

Today the static Phone class sets IXVOVIK_PHONE_DATA and IXVOVIK_PHONE_PHOTOS at startup. It hooks UnhandledExceptionRaiser so every escaped exception is added to Crashes and marked handled, but Close never looks at that list. Close only runs pause, stop and destroy on the main thread. Location permission is asked through MAUI's portable Permissions, which throws in this build. So the map prompt test only checks that the page still gets an answer, and the switch test stops at the "not implemented in the portable version" text.

I will follow the pattern the harness already uses and set one more environment variable, IXVOVIK_PHONE_LOCATION, whose value is the dialog answer: "precise", "approximate", or null for denied. The app side probably needs to read it where it asks for permission; that still needs a look. A small helper sets it. Startup and every Open reset it to "precise", so a test that chose denial cannot affect the next one. A test that wants another answer sets it after opening.

Close will run the lifecycle calls on the main thread, then assert under the lock that Crashes is empty. It clears the list in a finally so one failure does not spill into later tests. The tests should pin these cases down:
- A map prompt from the node's own origin is allowed with precise or approximate access.
- It is denied with no grant, and a foreign origin is denied even when precise access is granted.
- Turning the switch on starts the GPS listener and sends a position.
- With location denied, turning the switch on reports permission-denied in health.